The chart factory no longer matches the current FactorType enumeration. It still refers to the old member names for hard, question and soft factors, adjustments, extensions and "any/all". The enum now uses the short codes HK, SK, BK, GP, GE and ALL, so this code falls out of step with the other charts and their settings. The factory needs to speak the same vocabulary while keeping each chart's meaning: the same single-type priority, the same defaults, and the same per-type filter flags. Separately, setting up the default QQS portfolio chart must not fail when it sets the axis range.

The factory reads a "FactorType" parameter with Convert1.StringToEnum in three places. For the QQS bar chart it picks a single filter type by priority: the first matching bit wins, in the order hard, question, soft, adjustment, extension. The default is HardFactor, and without parameters the filter is HardFactor. The time line chart uses the same priority when its filter is TimeLineFilter.FactorType, with AnyFactor as the default, and its reset path also sets AnyFactor. The shared section turns the value into the five FilterFactorTypeGE/GP/HK/SK/BK booleans by bitwise AND, with All as the default. Every one of these names belongs to an older shape of FactorType. The bar chart class now defaults to FactorType.HK and switches on HK, SK, BK, GP, GE, UNKNOWN and ALL. TimeLineChart defaults its FactorType to HK, and BaseChart lists GP, GE, HK, SK and BK.

The mapping is already fixed by the existing flag assignments. Extension feeds GE, Adjustment feeds GP, HardFactor feeds HK, QuestionFactor feeds SK and SoftFactor feeds BK. So I rename straight across, with AnyFactor and All both becoming ALL. I keep the priority order as it is, now HK, SK, BK, GP, GE, so a combined value resolves to the same chart filter it did before. I don't collapse the if/else chains into a lookup over BaseChart's s_aFactorTypes. That array is ordered GP, GE, HK, SK, BK, which is not the priority order used here, so reusing it would quietly change which type wins.

The second problem sits in the QQSPortfolioChart branch. Right after setting its dimensions through a QQSPortfolioChart cast, the code sets AxisRange and the X/Y min/max values through a cast to PotentialPortfolioChart. Unless PotentialPortfolioChart is an ancestor of QQSPortfolioChart, which I should check but which seems unlikely, that cast throws an InvalidCastException at runtime. The default portfolio setup then never completes. I cast to QQSPortfolioChart consistently and keep the values as they are: Automatic, with 0 to 120 on both axes.

On edge cases, if the parsed value has no bit among the five, for example UNKNOWN (probably zero), neither chain assigns anything. The bar chart then keeps its own field default, now HK, and the time line keeps HK. The default ALL for the time line probably includes the HK bit, so it resolves to HK as AnyFactor resolved to hard before. Stored or passed strings that still use the old names probably no longer parse and fall back to the defaults. That is worth confirming against how StringToEnum handles unknown text, and whether saved settings need migrating. The comments around these blocks still speak of hard/question/soft, AnyFactor and All. They describe behaviour that is unchanged, but their wording could be aligned later.

Beyond this file, other places that parse or compare FactorType, such as report code, option pages and settings persistence, probably need the same renaming. Everything here must use exactly the names the enum defines, including the ALL casing.

A test should pin down a few cases. With no parameters, the bar chart filter is HK. A combined "SK, BK" yields SK for the bar chart. An empty or missing FactorType under TimeLineFilter.FactorType yields HK. The flag section with the default ALL sets all five FilterFactorType booleans, while "HK, BK" sets only HK and BK. Creating the default QQS portfolio chart must not throw and must leave AxisRange Automatic with 0 and 120 as the X and Y limits.